The options screen comes up bare. Its main, account, system-settings and update-info panels have no controllers. The mute, shake and hide-players checkboxes do nothing. The account and password pop-ups show when they should be hidden. Full volume and full background music are silently ignored. The scene wiring should make the options screen fully functional, like the other screens already hooked up there.

The scene setup hands each screen to SceneContent.Fill and attaches the controllers of its child forms. It does this for the hub's PvsRoleAttUI, for example, and it uses a helper that wires buttons through UIButtonMessage. The OptionsControler gets none of this, so its MainForm, AcountForm, SystemForm and UpdateInfoForm stay inert. I'll add a branch that fills the OptionsControler and attaches OptionsMainUIController, AcountManagerController, SystemSettingUIController and UpdateInfoControler to those forms, filling each one. The main form's m_award also needs a UIButtonOutScript. The "AccountUI" and "PasswordUI" children should start inactive.

The checkboxes need a different event than buttons, so the UIButtonMessage helper won't fit. I'll add a small Check helper that puts a UICheckBox_Ex on the box and points its eventReceiver and functionName at OnCheckMute, OnCheckShake and OnCheckHidePlayers on the options object. The fill order matters: the main and system controllers must be filled before I read m_award and the Check* fields, or those references are null.

Elsewhere, OnChangeVolume and OnChangeBackMusic return early when the value is exactly 1. That guard goes, so sliding to full volume is applied. PlatformCall access moves to Singleton<PlatformCall>.Instance.

A test should load the options screen and check three things: each form carries its controller, the two pop-ups are inactive, and toggling each checkbox reaches its handler. It should also check that a slider value of 1 updates systemConfig.